Perk codes redeemed in the home screen are forgotten once the Player is closed, so after a relaunch the same code can be redeemed again. The local server the Player starts should keep its accounts in the data folder, so a taken perk stays taken across restarts.

Today the server the Player starts probably keeps its account state only in memory. A redeemed code such as "PERK-2024" counts as taken during one session, but after the process restarts the record is gone and the code works a second time. The fix is to store the accounts in the same data folder the session already uses, loading them at startup and writing them when a perk is granted. I prefer this to reusing some other save path because a test session owns `dir`. That keeps runs isolated, and a relaunch with the same `dir` sees the earlier state. I still need to check how the server is started and where it writes today.

The test redeems the code in a first session and waits until `Player.CardNowNum` reaches 2. It then opens a second session on the same `dir`. Since the tutorial is done, the boot opens the info page first, so the test has to go back, tap "ButtonStart" and reach "03_Home". Sending the code again must show "この特典は終了しました".